Several combat and search tests set up their scenarios by writing straight into client state. They open the battle curtain with a hand-built table, set the town's gold and crystal counts, add a hero and plant a building tech on the town object. None of this is what a player or the server would do, so the tests can pass while the real path is broken. I want each scenario to begin from state the fake server holds, or from the UI a player would use, so the tests cover the real load and click paths.

Right now the PvE defence-mail test opens EUiPanel.Curtain with an XTable carrying BattleType BattleNpc and TemplateId 4. The crystal-search test trims gold with ReductResources and sets CrystalNumber on the town. The live-replay test calls town.AddHero with template 1081 and puts a hand-made Tech(278) into mBuildingTechs. Each of these skips the code that normally produces that state, which is menu navigation for the battle and the server's login data for currencies, heroes and techs. A break in those paths would go unnoticed. Other tests in the suite are being moved the same way, onto game.Server.SetState plus a restart, or server pushes.

For the PvE battle I drive the real UI. I click menu.ButtonBattle, wait for CurtainMap to close, find the S1 level button under PveLevelManager.RootName at PveLevelInfo/PveMap/Level/S1, and click ButtonGet on the PveBattle panel. The rest of the test stays as it is, from CurtainDone through the time-limit wait to the mail count. Because I now enter through the map, I also leave through it. After the PveMenu assertions I click ButtonBackHome and wait for CurtainMap again, so the replay section that follows starts from the home screen.

For the search test I set the server's "currencies" state before StartToTown: no crystals and 60 gold. A small private helper builds that JSON and keeps meat, blood1 and heart at fixed values that probably match the fake server's data. I should check that they do, or the restart could change unrelated resources. For the second phase I set 10 crystals and 60 gold and call game.Restart(). After the restart the old town, menu and panel references point at torn-down objects. So I fetch GameWorld.PlayerTown, Menu(), the use-crystal window and the one-button window again, and retype "404" into the search field. The assertions stay as they are: 9 crystals after buying, 100 gold back after the failed search.

I am dropping the third phase of that test. It opened a Pvp curtain by hand after taking 40 gold, to show that a search started without gold takes nothing, asks nothing, refunds nothing and sends no LC_TOWN_SEARCH_ENEMY. Through the real button, a shortfall of gold sends the player to the crystal offer, so that state can probably only be reached by opening the curtain directly. Keeping it would defeat the point of the change. If that guard still matters, it belongs in a lower-level test.

For the replay test I start the town, set "heroes" to [101,108] and "profile_ext" with building_techs 278 carrying ttype 10 and level 1, then restart. I need to confirm that hero id 108 resolves to the Lava template 1081. I also need to confirm that the tech fields give the same use-tech 10 and level as the old Tech setup, or the stun will not appear in the replay. The test now calls plain StartToTown instead of StartToTownAtPalace(4). The battle is a guide BattleNG with BattleId 2, so that should not matter, but it is worth checking.

The tests should still pin down what they did before: the defence mail count rising by one and the town unchanged after the timed-out PvE battle, the crystal top-up and gold refund amounts, and the shield and stun in the replay. Each must also still end with EngineHost.Exceptions empty, so the restarts themselves raise nothing.